The IFieldInfoSet interface in ESRI.ArcGIS.Carto can only remove a field by name. Callers have no way to find out how many entries the set holds or to read an entry by position, so they cannot walk a layer's field info. Enumeration support is wanted so that this code compiles and works.

Today IFieldInfoSet declares Remove(FieldName), taking a BStr field name, along with whatever members come before it. It has no count and no indexed accessor. Callers elsewhere need to loop over a set's entries and read each Geodatabase IFieldInfo, and they have nothing to call. I will add a read-only Count property and a get_FieldInfo(int Index) method that returns the IFieldInfo marshalled as an interface. This follows the Count/get_X(Index) shape already used by the sibling table-collection interface, which gains TableCount and get_Table, and by the CaseTools collection interfaces. I use a get_ method rather than a C# indexer so that it matches how COM exposes parameterised properties.

Because these members are added at the end of a ComImport interface, their position is part of the vtable layout. I should check that their order matches the real interface before relying on them. The implementing class also needs explicit extern implementations of both members, or it will no longer compile. A test should confirm that Count equals the number of fields and that get_FieldInfo returns a non-null entry for each index from 0 up to but not including Count.